The generated EventSubscriptionManagementControllerGenerated class is spread over several source files, but each file declares it as a plain abstract class. Several of them also declare the same members again: AREA_NAME is declared twice, and there are separate blocks of properties, fields and overrides. The project therefore cannot build this controller as a single type. We want all of these pieces to combine into one class with each member defined once, so the Events management controller compiles and routes as before.

Today at least three files declare `public abstract class EventSubscriptionManagementControllerGenerated` in the same namespace, all deriving from `AlneDexMVCManagementControllerBase<EventSubscriptionManagementModel>`. In C#, a class that is not partial can only be declared once. The compiler rejects the split, and even if it did not, members such as the private `AREA_NAME` constant would clash. In this file the class also carries a Properties region: the folder box widget field, FolderFolderName/Code, DeleteFolderFolderName/Code, and the Import/ExportPostProcessingPopupModelKey properties. The other fragments need these too.

The fix is to mark every declaration `partial`. Each member then has to live in exactly one fragment. I am taking the Properties region out of this file and trimming AREA_NAME, the context fields and the AreaName/ControllerName overrides out of the other fragments. The aim is that each member ends up in a single home, in some other file. I prefer this to merging everything into one huge file, because the split matches how the generated sections are organised. Partial keeps the override rule in the parent class working unchanged. Every fragment must say `partial`; if one is missed, the build still fails.

Edge cases: the AreaName override falls back to "Events" only when base.AreaName is null, so an empty string from the base still wins. The override's new home must keep that null check. I still need to check that each removed member is declared exactly once somewhere and that no fragment repeats a base-class clause that disagrees with the others. A test should confirm the project builds, that ControllerName returns "EventSubscriptionManagement", and that AreaName resolves to "Events" when the base gives null.